The test harness runs two different "main threads." Test bodies run on a private thread owned by the test helper. Meanwhile Forms' BeginInvokeOnMainThread, served by a hand-made headless platform, runs its action inline on whatever thread calls it. So app code that hops to the main thread does not queue behind other main-thread work, as it would on a device, and ordering bugs can hide or appear falsely. I want one main thread for everything, with Forms set up the way the app sets it up. A crash on that thread should still fail the waiting test with its exception.

Today the test helper class owns a private SynchronizationContext subclass, MainThread. It runs a background thread that drains a BlockingCollection of posted callbacks in order and records the first exception in its Crash field. OnMainThread posts the test body there. Fresh clears Crash, and Until fails early once Crash is set. The helper also registers a NoSystemResources provider with DependencyService, because a new Application asks for system resources. Separately, the module initializer in TestSetup installs a HeadlessPlatform and a HeadlessDeviceInfo. That platform's BeginInvokeOnMainThread simply calls the action, and IsInvokeRequired is always false.

That split is the root problem. When app code, or Forms itself, calls Device.BeginInvokeOnMainThread, the work does not go to the thread the tests treat as main. It runs at once on the caller's thread, which may be a thread-pool continuation. On a device it would wait its turn behind whatever the looper is already running. Any behaviour that depends on that queueing is untested, and two threads can touch page state at once. The headless platform also stubs many services, such as timers, tickers and named sizes, with throws or constants, so it drifts further from the real app over time.

Instead of teaching HeadlessPlatform to post into the helper's private thread, I want Forms initialised through Forms.Init with a FormsAppCompatActivity. Then the platform's own main-thread dispatch is in place. A single thread started in the module initializer attaches to that queue (MainQueue) and pumps it for good. The helper's OnMainThread then just posts to MainQueue, and the private MainThread class goes. The first crash moves to a static TestSetup.Crash, since that thread now lives in TestSetup. NoSystemResources probably becomes unnecessary because Forms.Init sets up what Application needs, but I still need to confirm an Application can be constructed without it.

There are some subtleties in the initializer. Forms.Init may replace SynchronizationContext.Current, so I save and restore it around the call, leaving the test runner's context alone. The pump thread is started inside a module initializer, so it waits until initialisation ends, and Forms is fully set up before any test runs. Exceptions from posted work must be caught in the pump and kept as the first one only, so the loop survives and Until reports the original failure. Fresh must still reset Crash between tests. Everything that read main.Crash now reads TestSetup.Crash, and the Concurrent using goes.

A test should pin down that work posted through Device.BeginInvokeOnMainThread from app code runs on the same thread as a body passed to OnMainThread, and only after that body yields. It should also check that an exception thrown on the main thread makes Until fail with that exception's text rather than a timeout.